The main window does not look as designed. The bold white title text in the top-left shows its own solid background box instead of the header behind it. On machines whose default font or scaling differs from the design machine, the whole window is rescaled, so its fixed 1508×960 layout shifts or clips. The window should look the same everywhere.

Right now `labelControl1` sets only font and fore colour, so DevExpress paints its skin's default background behind the white text. That shows up as a block over what is probably the header area. I want it to let the parent show through, so I set `BackColor` to `Color.Transparent` and switch on `UseBackColor`. Without that flag the appearance colour is ignored. The form also uses `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×12. On any system whose default font metrics differ, WinForms rescales every control at load, which breaks a hand-placed, pixel-sized layout.

I could retune `AutoScaleDimensions` or switch to DPI scaling, but both still rescale, and this layout assumes exact pixels. So I set `AutoScaleMode.None` and leave the dimensions line alone, since it is then inert. The child forms that open inside the window probably use the same mode and may need the same fix; I still need to check them. A test should show the form and check that `ClientSize` stays 1508×960. It should also check that the title label reports a transparent back colour.